The search-by-IP window breaks in two ways. If the target terminal listens on a UDP port above 32767, which ephemeral ports usually are, starting a search fails instead of reaching the player. And if a search is still running when the user closes the window (for example because nothing answers), the UDP listener and the elapsed-time timer keep running after the window has gone. Searching should work for any valid port, and closing the window should end an active search cleanly. The small dialogs this window opens (search settings, connect login) should also be released once they close.

Right now `SendBroadcastForSearching` builds its `IPEndPoint` with `Convert.ToInt16(remotePort)`. A signed 16-bit value only goes up to 32767, so any port above that throws an overflow before a single datagram goes out. `IPEndPoint` already accepts an `int` and checks the port range itself, so the narrowing conversion adds nothing. I'll pass `remotePort` straight through rather than switch to an unsigned conversion, which would only add a second, redundant range check.

The second problem is the window's lifetime. A search sets `_bSearching`, creates `_udpPeer` and starts `timer_CacuTime`. Those only get torn down when a reply arrives or the timeout path calls `EndSearch`. If the user closes the window mid-search, nothing stops them, so a socket stays bound and timer ticks reach a form that is no longer shown. I'll handle `FormClosed`, wired in `InitializeComponent` next to the existing `Load` handler, and call `EndSearch()` only when `_bSearching` is true, so that closing an idle window doesn't run teardown twice. I still need to confirm that `EndSearch` really nulls `_udpPeer` and disables the timer, since the test depends on that. `FormClosed` rather than `FormClosing` is the right hook because I only want the cleanup once the close is certain, not on a close that might be cancelled.

Related tidy-up: `button_SearchSetting_Click` creates a `Form_SearchSetting` and the password branch creates a `Frm_ConnectLogin`, and neither is ever disposed. A modal dialog shown with `ShowDialog` isn't disposed automatically on close, so each opening leaks a window handle and its resources. Wrapping each in `using` fixes that. In the login case the early `return` on a non-OK result sits inside the block, and the dialog is still disposed on that path. The neighbouring controller and main-form code have the same pattern and get the same treatment. The caller that shows this window gets an explicit `Dispose()` after reading `CurrentSearchInfo`, which is the last thing it needs from the form.

One edge to watch is the case where a reply arrives while the form is closing. Because of the `_bSearching` guard, if the reply path has already ended the search, the close handler does nothing.

The test should start a player on an ephemeral UDP port, which will be above 32767, and run a search through `button_Terminate` against 127.0.0.1. It should wait for `label_ResInfo` to show the success text with the terminal name. It should then point `RemotePort` at a free port nobody answers on and start a second search. It checks that `_udpPeer` is non-null, closes the form, and asserts that `_udpPeer` is null and `timer_CacuTime` is disabled. That pins down both the port fix and the shutdown behaviour, and it restores `FormMain.SelectLocalIPPara` afterwards.